In GetCiDsSupportedByProfile, the flag that tracks whether a CID is defined by the selected profile is named as if it meant the opposite. A comment has to warn readers about this. The name should say what the flag actually means, so the filtering logic reads correctly and is harder to break by mistake.

The method copies every known CID into _CurrentProcesedXpertCiDs. It then walks the entries, and for each one it searches the selected profile for a matching key. On a match it copies the value over, sets isNotIncluded to true and breaks. After the inner loop, a CID with a false flag is removed, and the flag is reset. The behaviour is right. The trouble is the name: a true isNotIncluded means the CID was found, so the condition "!isNotIncluded" reads as a double negative for a case that is really "not found". The reset comment even has to say "despite its name". Inverting the logic instead would mean touching the assignment and the condition and would risk changing behaviour, so I only rename the flag to isIncluded.

The assignment, the check, the reset and the initial false stay exactly the same, so filtering is unchanged. I also drop the "despite its name" caveat. The tests have a helper with the same kind of misleading name, which returns true when any entry matches; renaming it to IsAnyPassed keeps the two consistent. A test for this method should check that only CIDs whose key the profile defines remain, and that they carry the profile's value.